The gem-type conversion helpers in GemTypeExtensions can only be called as plain static methods. Callers want to write them fluently on a string or a Match value, the way the other enum helpers are used. The helpers should also be usable that way from call sites elsewhere.

Right now fromString(string) and fromMatch(Match, GemType) sit in the static class GemTypeExtensions, but neither first parameter is marked with `this`. So they only work as GemTypeExtensions.fromString(x). UpgradablesExtensions.from is getting the same `this` treatment for PowerType and GemType, and I want the gem helpers to match. Adding `this` to the first parameter makes them extension methods. Existing static calls keep compiling, so nothing breaks. The bodies stay as they are: unknown or empty strings still give NotSet, and Match-4 still keeps the gem colour.

One thing to check is that an extension on string named fromString could collide with another fromString extension on string. The GameModes comment mentions GameModesExtension.fromString, which is probably also a string extension. If both are imported, a bare "x".fromString() would be ambiguous, so call sites that rely on the extension form need a look. Tests should pin down that "gem1".fromString() gives Type1 and that an empty string gives NotSet.